In the TXT translation lookup, the local that holds the returned string is called `arrText`. The name suggests an array, but the value is always a single string: the translated text, or the original input on fallback. People reading or maintaining the method get misled by it. The variable should be renamed so it says what it holds, and the method's behaviour should not change at all.

TXT declares `arrText` as a string and assigns it along three paths. When no translation row is found, it gets `strTxt`, after an optional WriteDataset call controlled by WriteNewTXT2File. When a row is found, it gets the looked-up column for `LangUsed`, and for Hebrew that value is prefixed with the U+200F right-to-left mark. In the catch block it falls back to `strTxt`. Then it is returned. The "arr" prefix is a leftover naming habit that implies an array, and nothing in the method treats it as one. The name is simply inaccurate, and that costs a moment of confusion every time someone reads this lookup.

I'll rename it to `resultText` everywhere it appears: the declaration, the three assignments in the found and not-found branches, the catch fallback and the return. It is a method-local, so nothing outside TXT can refer to it and no other file needs touching. I'm keeping the existing statements, including the late-bound `LateGet` calls and the RLM prefix, exactly as they are, so the rename is purely cosmetic. Rewriting the lookup at the same time would mix a behaviour change into what should be a trivially reviewable rename. Existing tests of TXT, if any, should pass unchanged. At most they need to confirm that the Hebrew prefix, the fallback to the input and the normal lookup still return the same strings.